In VerVendasServicoRESUMO013REAL, the three places that build the client's address from the stored XML refer to EnderecoAGT by its bare name. That name no longer resolves to the intended address type in a unique way, so the project does not build cleanly, or could bind to the wrong type. These places are where the Bairro is pulled out as Morada_do_Cliente. Every use in this file should refer unambiguously to the address type in the Lanrobex namespace. The report should keep producing the same Morada_do_Cliente, matching the report and sales classes elsewhere that use that same type.

Today each of the three summary-building routines in VerVendasServicoRESUMO013REAL follows the same steps. It declares a New EnderecoAGT, then overwrites it with EnderecoAGT.CONVERTER_DE_XML_PARA_AGT(EnderecoXml), then copies .Bairro into cont.Morada_do_Cliente. The bare name EnderecoAGT is the problem. The same type reference is being qualified across the project: VerVendasServicoRESUMO013PROF, the several *ParaRelatorio classes, and properties like EnderecoDeDescarga. So the unqualified name probably resolves ambiguously now, or to something other than the Lanrobex type. The compiler needs the full path here.

I could add an Imports Lanrobex at the top of the file instead. But if the ambiguity comes from two namespaces both exposing EnderecoAGT, an import would not settle it. It would also make this file differ from the sibling files, which all use the Lanrobex.EnderecoAGT form inline. So I qualify both the New declaration and the shared CONVERTER_DE_XML_PARA_AGT call in all three routines. Each routine has the same two lines, and I leave none unqualified.

The behaviour has to stay exactly the same. Conversion still goes through CONVERTER_DE_XML_PARA_AGT, and only Bairro is assigned. The New instance is still thrown away right after the assignment. That is wasteful, but it is harmless and outside this fix. I still need to check whether any other file in the project uses the bare EnderecoAGT name, because every one left would break the build the same way. A test should give a known address XML and check that Morada_do_Cliente equals its Bairro in each of the three summary paths. Beyond that, the project compiling without ambiguity errors is the main check.